On the stage board, when several quote cards are dragged to another column and one of them fails to move on the server, every dragged card is put back into its source column. The cards that had already moved before the failure still show in their old column even though the server has them in the new stage, so the board disagrees with the data until it is refreshed. After a partial failure, cards that really moved should stay where they were dropped, and only the cards that did not move should go back.

Today the drop handler walks the dragged `StageBoardQuoteViewModel` items and awaits `TryMoveToNewStage` for each one. It stops at the first one that returns false and calls `ReverseOperation(combined)`. That method, on the dispatcher, takes every item in `DestinationState.DraggedItems` out of the destination items source and inserts every item in `SourceState.DraggedItems` at index 0 of the source items source. It knows nothing about which quotes already succeeded. So with three cards where the second fails, the first card is moved back on the board while the server already has it in the destination stage.

I will keep a list of the quotes that succeeded in the loop, adding each one only after its await returns true, and pass that list into `ReverseOperation`. Both loops in `ReverseOperation` then skip any item that is in the list. I could instead reverse on the server, moving the succeeded quotes back to their old stage. But that means more calls that can also fail, and the source `Stage` is not at hand in this branch. Making the board match the server is simpler. I am giving the parameter a null default so any other callers of `ReverseOperation` keep restoring everything without change. The `moved?.Contains(item) != true` check covers null. Membership uses `List.Contains`, which is probably reference equality on the view models. That works because the same objects sit in `DraggedItems`.

Some behaviour stays the same. The rest of the quotes are still not tried after the first failure, the restored cards still go to index 0 in reverse order, and this branch still does not set `MustCancel`. A test should drag three quotes with the second failing. It should then check that the first stays in the destination column and that the second and third are back in the source column. A test where the first quote fails should restore all of them.